The Downsampler code repeatedly casts Bitmap objects to Image before reading Width and Height, constructing the scaled band bitmap, and saving the result. Bitmap already derives from Image, so these casts are redundant noise that makes the code harder to read. Remove them without changing behavior or output.

Right now po1 is a Bitmap built from id, yet the code writes ((Image)po1).Width and ((Image)po1).Height to fill wr and hr. It passes (Image)po1 to the Bitmap constructor that takes an image and a target width and height, and it saves through ((Image)band).Save(id + ".png"). Every one of these is an upcast to the base class. Width, Height and Save are inherited from Image, and the constructor accepts a Bitmap as an Image implicitly. So the casts add nothing, and I can drop them at these four sites and get the same calls.

I'm not adding an intermediate Image variable or changing any types. The only goal is readability, and the member resolution stays the same: the same inherited properties and the same Save overload taking a filename. The garbled comment text stays as it is. A quick check afterward should confirm that the saved PNG has the same w by h dimensions and that the timing accumulation around the save still brackets the same call.